The 15% seismic increase on allowable anchor stresses is hardcoded as 1.15 in several ASD checks: thread, shaft and Torrevan net area. We want one shared value for it, so a code revision or a tuning change updates every check at once and none are missed.

Right now the net-area allowable stress in this ASD class returns Fy / SfFactors.SfTorrevanNetArea, and multiplies that by a literal 1.15 when Anchorage.SismicalCheck is true. The comment says "250, or 287.5 when seismic". The thread and shaft checks do the same with their own safety factors. So the seismic factor is repeated as a magic number across files, and those copies can drift apart.

I'll use one named value, Constants.ASDSismicalValue in the Common namespace, which means adding a using Common directive in each affected file. I'm not adding a per-check parameter, because the factor is the same for every section. The value has to stay 1.15 so the results don't change. Non-seismic paths stay as they are. A test should check that for a given Fy, the seismic result equals the non-seismic result times 1.15 in each of the three checks. I should also search for any other hardcoded 1.15 seismic factors.